When a gacha draw brings a hero that is new to the catalog, the client never learns about it. The catalog and any reward it earns stay stale, so the heroes' menu badge and the catalog's reward list are wrong after drawing. The gacha result should carry both so the menu reflects them right away.

Today HttpGachaProcessRes.AutoUpdate copies into DataManager.user the unit list, gacha point, used items and the gauge (gacha_info). The result screen and the price labels read those. Nothing about the catalog comes back, though, so DataManager.user.catalog_info and catalog_bonus_info keep their values from before the draw. A first-time hero never shows up there, and neither does the reward for reaching a new count. I could have the menu refetch the catalog when it opens. But the response already carries everything the result screen needs, so the simplest fix is to add catalog_info (an int array of master ids) and catalog_bonus_info (CatalogBonusUserInfo array) and assign them in AutoUpdate the same way.

The server has to fill these fields in its gacha handler. It should return the whole catalog after the draw and the earned rewards. I should check what the server sends when nothing new is earned. That is probably an empty array rather than null, but I need to confirm it. A test should pin down three things: a fourth new hero appears in catalog_info, that hero earns the four-hero reward, and drawing again does not grant that reward a second time.